The test suites each repeat the same setup and the same bits of simulated physics. Several fixtures reset the battle statics in their own constructors, and they route "a trigger touches a collider" through a separate battlefield helper. Some suites also carry their own reflection loops for calling OnTriggerEnter. Every test should start from clean battle state, and the shared test base should provide one way to fire trigger contacts and find a unit's damageable collider.

Right now UnitFamiliesTests resets battle statics in its own constructor, as SandboxBattleTests does. Its strike helper gets the victim's collider through Battlefield.flesh. For a weapon with a DamageInflicter it calls Battlefield.touch with the victim's DamageTaker as the trigger. For a plain trigger collider with no DamageTaker, it walks the weapon's MonoBehaviours itself and uses reflection to look for OnTriggerEnter before calling Battlefield.touch on each. MazeTests has its own copy of that reflection loop. I'm moving ResetBattleStatics into the GameTest constructor so every fixture gets fresh statics without opting in. I'm also giving GameTest a static touch(trigger, other) that invokes OnTriggerEnter on every script of the trigger, plus a flesh(animal) that returns the collider of the first DamageTaker.

With that, strike just calls touch(body, weapon) or touch(weapon, body). Because touch already skips scripts without OnTriggerEnter, the manual filtering goes away, and so does the System.Reflection using here. I rename the local to body so it doesn't shadow flesh. The other suites need their Battlefield.touch and Battlefield.flesh calls swapped, and their per-fixture reset constructors dropped. The SandboxBuildTests constructor clears Spawner.spawners and the captured flag, and I should check that ResetBattleStatics covers both before removing it. The existing theories should still see each family's attack land, now from a clean static state.